When a user declines access on the VK authorization page, the browser still lands on the blank redirect page. The app then reads the address as if it held a successful login, and it stores empty or bogus user data. A refusal should instead lead the user back so they can log in again.

Today, once the browser reaches the blank redirect page, the handler pulls user_id, access_token and expires_in from the URL with regexes and writes them into Properties.Settings.Default. It never checks whether the login actually succeeded. On a refusal, the redirect carries no token, so Regex.Match yields empty strings. Those get saved as UserID and AccessToken, and the app carries on as if it were signed in. I want to test for the token with the same pattern, (?<=access_token=)[\da-z]+, before touching settings, and bail out if it is missing.

In this view, going back means MainWindow.NavigationFrame.GoBack(), which returns to the previous page, where sign-in is offered again. The other authorization view does this differently: it calls GoBack on its own browser to reload the auth page. It gets the same guard, matched to how each view navigates. A test should pin down that a blank-page URL without access_token leaves the stored settings untouched and triggers navigation back, while a normal token URL still saves all three values.